In the SW module actions generator, the loop variables are still called `Prm`/`prms`/`prm`, which suggests parameters rather than actions. This misleads readers and fits the naming cleanup going on across the datahandler. The names should say what the loops actually handle, with no change in behaviour.

The list overload walks `XmlNodes`, calls `Generate(handle, node, Flags)` for each node and collects the results into `iObsResult`. The second loop iterates the `importData` dictionary and hands each key and its first value to `iGenSWModule_Actions.Generate<IObjectBase>`, adding any non-null result. Both loops still use `Prm`, `prms` and `prm`, which probably come from a parameter generator and are wrong for actions. I'll rename the node loop variable to `XmlNode`, which matches the `XmlNode` parameter name used in the sibling occurrence generator. The per-node result becomes `actions` and the dictionary entry becomes `action`.

This is a pure rename. `XmlNode` as a variable name shadows the type name, but C# resolves `XmlNode` in the foreach declaration as the type and in the `Generate` argument as the variable, so it still compiles. All uses are local, so nothing outside the method needs to change. Tests should confirm the generated action lists are unchanged.